The review-state enum for advance plans only knows two states, UnReview and ReView (plus the Chinese alias 已评审). Status values that outside systems and other modules actually produce cannot be mapped onto it, so these values fail to parse or get misread. The enum should recognise them.

Some of these values are genuine states that have no member today: sent, confirmed, unconfirmed and business. Others are just different spellings of "not reviewed" or "reviewed", in English, in other casing, or in Chinese. Each should map to the correct state.

Today the enum has UnReview, ReView = 1 and the alias 已评审 = ReView, and nothing else. Any incoming status outside those names can't be converted. Two kinds of input cause trouble. The first is genuinely distinct states: sent, confirmed, unconfirmed and business. I'll give those new labelled members with values 2 through 5, so ReView keeps 1. The second is synonyms: None, UNREVIEW, 未审核, 待审核 and Pending for not-reviewed, and REVIEWED, Reviewed, Audited, Approved, 复核 and 已审核 for reviewed.

I'm defining the synonyms as aliases with the same value, not as new numbers. That way stored integers and comparisons against ReView keep working. It also follows the synonym style being added to the other status enums. The aliases carry no Label, so they should probably not show up as extra display options. Whether the label lookup resolves a shared value to the primary label still needs a look.

The UNREVIEW/UnReview and REVIEWED/Reviewed pairs differ only in case, which C# allows. A case-insensitive parse, though, may match either one. Both map to the same value, so that is harmless.

A test should check the following. Every alias parses to the same value as its canonical member. Sent, Confirm, UnConfirm and Business have the values 2 to 5. UnReview and ReView keep their existing values.